The golden letters config and the collectibles config both have their conversion methods named backwards. The method that parses a string into a config object is called Serialize, and the one that turns a config back into a string is called Deserialize. Anyone reading the level loading and saving code is misled about which direction each call goes, and that makes mistakes likely. The names should match what the methods actually do, with the level data code updated to match. Vague local names such as l, num, str and useless should also become descriptive. No behaviour should change.

At present GoldenLettersConfig.Serialize takes a string, splits it on ';' into blocks and each block on '-', then builds a GoldenLetterConfig from the four numbers. GoldenLettersConfig.Deserialize goes the other way: it writes each entry as four dash-joined values followed by ';' and trims the trailing separator. CollectiblesConfig has the same inversion. Its string-producing method even accumulates into a local named useless, and its doc comment says the output round-trips through "Serialize", which is the parser under the current naming. The cause is just a swapped naming convention. The logic is consistent with itself; only the labels are wrong.

I want to fix this by swapping the method names and leaving the bodies exactly as they are. Serialize will mean object to string and Deserialize will mean string to object. I'm not adding wrapper methods or keeping the old names as aliases. If the old names stayed, they would sit on the same pair of signatures and point in the wrong direction, which keeps the confusion alive. A plain rename makes the compiler flag every caller. Because the two methods take different parameter types, a call site that I miss will fail to compile rather than quietly call the wrong method. While I'm in here I'll rename the locals: l becomes configuration, num becomes wordsNeeded in NumWordsNeededForLevel, and str and useless become serialized. The comments that name the other direction also need updating, such as the note about trimming the trailing ';' and the collectibles doc comment.

The callers I know of are in LevelData. Its parsing path calls the string-to-object method on tokens[19] and on tokens[20], the latter only when that token isn't "0". Its writing path calls the object-to-string method when the config is non-null. Both places need the new names. I should still search the rest of the project for other callers, such as editor tools or tests, although the compiler will report any it finds.

Edge cases stay as they are, so a test should pin them down rather than change them. A collectibles string with an empty piece throws, and a golden letter block with fewer than four parts or a non-numeric part fails. A test should round-trip a golden letters config like "3-1-5-0;4-2-6-1" through Deserialize and then Serialize and get the same string back. It should do the same for a collectibles config, including the case with no entries, where the output is just "0" or "1". It should also confirm that LevelData still saves and loads both fields unchanged.